Two problems in the PGA zero-correction presenter. Every time the Kkvz correction dialog is closed, the form object is left undisposed. The simulated EEPROM read calls View.ShowData from a worker thread. The read result should be shown safely on the UI thread, and the dialog's resources should be released once it closes.

redactKkvz creates a CorrectKkvzForm, hooks writeKkvz and getKkvz, and calls ShowDialog, but it never disposes the form. A form shown modally is not disposed when it closes, so each edit leaves a form and its handles for the finalizer. The fix is to wrap it in a using block. Because ShowDialog blocks, disposal happens only after the user is done, and the delegates still reach the presenter while the dialog is open.

In the EEPROM read path, the lambda sleeps, sets sens.FirstTestData[0].Rtp to 520 and calls View.ShowData(sens). It is probably running on a background thread, given the operation-name argument, so touching controls from it is a cross-thread call. I'll marshal it with View.Invoke and a MethodInvoker. I'll use Invoke rather than BeginInvoke so the worker waits until the data is shown. The same pattern is fixed in the sibling file. A test should check that ShowData runs on the UI thread and that the dialog is disposed after it closes.